The static field on Config that holds the chart pane's area height is misspelled as m_nAreaHigth. The typo makes the field hard to find and easy to mistype. It should be spelled correctly as m_nAreaHeight everywhere it is declared, read or assigned, with no change in behaviour.

Config keeps a public static int, m_nAreaHigth, defaulting to 0. Drawing code publishes the areas rectangle's height into it. The m_nSymbolAreaHeight property depends on it in both directions. The getter rounds m_nSymbolPart times the area height. The setter divides the new value by the area height, but only when that height is non-zero, so the fraction is kept until the pane is laid out. The only problem is the spelling. Renaming the field to m_nAreaHeight leaves all of this logic untouched, including the zero guard and the documented rule that it must be set before the getter is read.

Because the field is public static, every reference has to move with it. That includes the assignment in the rectangle-layout code and probably other callers. Compile errors will show any I miss. It carries [XmlIgnore], so serialized config files are not affected by the rename. A test should check that assigning the height then reading m_nSymbolAreaHeight gives the rounded fraction. It should also check that a set while the height is 0 leaves the fraction unchanged.